Picking an EQ preset button on the selected channel records two undo entries and loads presets twice, once for the button being cleared. Applying a noise-gate preset from code to the selected channel ticks its button but loads no preset. Each pick should load one preset and record one undo entry.

EQButton_CheckedChanged runs on CheckedChanged, which fires for the button being cleared as well as for the one being checked. Each call saves an undo entry and loads that button's preset, so one user click produces two undo entries and two preset loads. I want it run on the buttons' Click, the way NoiseGateButton_Click already works, so only the button the user picks acts. That means the AddHandler wiring for the EQ buttons has to change from CheckedChanged to Click. I'll update the doc comment but keep the method name for now.

With Click as the trigger, setting Checked in code, as EAM_EQ_Setting does, loads nothing. The noise-gate path already has this problem: for the selected channel it only sets Ctrl.Checked = True and never loads the preset. So in both the noise-gate and EQ paths, the selected channel should use PerformClick, which checks the button and runs the handler. Other channels keep loading the preset directly from the button's Tag. One thing I still need to confirm: PerformClick on a RadioButton probably does nothing if the button cannot be selected, for example when it is hidden or disabled, so I should check the state of the properties tab at that point. Tests should pin down three things: one undo entry per user click, the preset actually loaded for the selected channel when applied from code, and unchanged behaviour for the other channels.